Errors that occur inside background tasks, or while converting a project, are currently lost without a trace, so nobody can diagnose them. Also, when creating the installer project file fails, the item is still added as if it had worked. Failures should be logged, and a failed creation should not add the item.

Right now the catch near the task loop logs `ex.Message`, the stack trace, and the status of the last started `task`. Its own comment admits that a failure inside a task that has already started never reaches it, so faults in the Task.Run bodies (the ones calling `UpdateBuildConfigs`) go unobserved. Wrapping each body in a try/catch would work, but I'd rather attach a `ContinueWith` with `OnlyOnFaulted` to each task. That logs `InnerException` through `AdvInstLogger.Error` whenever the task ends badly, and it keeps the bodies as they are. The comment on the catch needs updating to point at that continuation.

In the creation path, the catch shows a MessageBox and then carries on, so the item is added even though no aip was made. After the message I rethrow so the add is aborted. Whatever sits above that call probably needs a look to confirm the rethrow is handled and does not escape into the shell.

The convert handler in the other file swallowed everything; now it logs. Tests should pin down two things: a faulting task produces one logged error, and a failed creation leaves no item added.